The shop GUI positions the "buy with real money" and "buy with coin" buttons by comparing the engine's screen-use mode against bare numbers (1, 100 and 10). Elsewhere the screen mode is probably already expressed as named iPad, iPhone and iPhone X modes, so these literal checks are hard to read and may no longer line up with that type, or even compile against it. The wanted outcome is for the shop layout code to check against the named screen modes, with each device still getting exactly the same button placement as today.

Right now the shop layout code sets the localPosition of Button_BuyWithRealMoney and Button_BuyWithCoin in two separate if/else-if chains on GameEngine.m_system_screen_use_mode. Each chain compares against the literals 1, 100 and 10. The x offset is the same in every branch: nativeHalfResolution.x minus half of scale_x. The z is -10 * 5.0f. Only the y differs: scale_y times 1.0, 0.5 or 0.4. The comment above the first branch explains this in terms of "mode 1", "mode 100" and "mode 10".

The problem is that the numbers carry no meaning at the point of use. If m_system_screen_use_mode is already typed as a SystemScreenUseMode enum, which I expect, then C# will not compare it with non-zero integer literals at all. This file would then fail to build. Even if it does build, a reader has to know that 1 means iPad, 100 means iPhone and 10 means iPhone X. I still need to check the enum's declaration to confirm that IPAD, IPHONE and IPHONEX are the right members for 1, 100 and 10.

I could cast the field to int and keep the literals. That would compile, but it keeps the magic numbers and breaks silently if the enum values are ever renumbered. Comparing directly against the named members ties the branches to the modes themselves, so that is what I'll do. I'll keep both chains and every position expression exactly as they are, so behaviour only changes if the mapping is wrong. Merging the two chains, since they compute identical positions, is tempting but is a separate cleanup. The explanatory comment still talks in numeric modes. It stays accurate as long as the enum's values match, but it is worth a look. If the mode matches none of the three branches, both buttons keep whatever position they had before. That stays the same.

Other places may compare this field against raw numbers too, and those would need the same treatment. I'll search the project for them. A test, or a quick manual check in each mode, should pin down that iPad puts both buttons at scale_y * 1.0, iPhone at 0.5 and iPhone X at 0.4, all with the same x and z as before.